Opening a link from the app breaks when the URL already contains percent-escaped characters. Their percent signs get escaped a second time, so the browser receives a mangled address. Already-valid URLs should open exactly as given, and raw strings with unsafe characters should still open correctly.

Right now the launcher logs the string and then always runs it through CreateStringByAddingPercentEscapes with UTF8 before building an NSUrl and handing it to NSWorkspace.SharedWorkspace.OpenUrl. The code's own comment admits the consequence: a URL with existing escapes such as %20 has its percent sign encoded again into %2520. The link then points somewhere else. The escaping is only needed for strings that NSUrl can't parse as they are.

So I try NSUrl.FromString first. It returns null when the string is not a valid URL, and only then do I fall back to the old escape-then-construct path. I'd rather do that than strip or detect percent sequences by hand, because the parser decides validity better than my heuristics would. The edge case is a string that parses but has a literal stray percent. FromString accepts whatever Cocoa accepts. Tests should check that an escaped URL opens unchanged, that one with spaces still gets escaped, and that a plain URL is left as it is.